The custom-terrain test sets its extended properties on card data directly from test code before the battle. Test scripts should be able to state card data the way an outside card pack gives it and have it read at the next scene load, so this test reflects real use.

Right now the test builds TEST_TERRAIN through CardManager.New, adds the Terrain trait, and calls SetExtendedProperty three times for GALROVIA_CanAppearAsTerrain, GALROVIA_TerrainDifficulty and GALROVIA_TerrainSide. Only then does it run "battle Forest 3". The properties are set in C# outside the script, so the test never shows the script setting up card data ahead of a scene load. The host is getting a "card NAME {KEY=VALUE, ...}" step that sets properties on a card in CardLoader.AllData, so I can move the three properties into the battle script just before the battle line. The evolution tests are moving to the same form.

I keep creating the card and the Terrain trait in C#, because the step only edits existing card data and has no way to add traits. One value needs care: TerrainDifficulty is "2,5", and that comma falls inside a brace list split on commas. So I must check that the property parsing keeps "2,5" as one value, probably by splitting only where a comma is followed by a new KEY=. The seed of 9 and the assertions stay as they are. The opponent slot 1 should still be TEST_TERRAIN, and the player slot 1 should be a Tree or a Stump.